When compiling the virtual global digital button for gamepads, or when any XBA mouse maps to a virtual joystick, a failure in the special-mode sub-compilation is not reported cleanly. A null goes into the byte list and later surfaces as an exception. The manager should instead report that failure the same way it reports its other failures, by returning false with a trace message, so callers can handle it predictably.

Right now CompileVirtualGlobalDigitalButtonManager, in the gamepad or isAnyXBAMouseToVirtualJoystick branch, adds the return value of CompileSpecialModeVirtualGlobalDigitalButton straight into `result`. The existing comment says that value can be null when allocation fails, and that the later SelectMany would then throw. So the failure shows up as an exception far from its cause, not as the false return this manager probably uses elsewhere. I want the special-mode result in a local so I can check it for null, trace a message naming the failed call, and return false before anything is appended. I'll also rewrite the comment to describe the new contract: null means allocation or validation failed. I prefer this to filtering nulls out before SelectMany, because that would quietly drop bytes and produce a broken macro.

Returning early leaves ref state such as currentVirtualGlobalButtonIndex, virtualGlobalButtons and jumpToLayerInfoTable in whatever condition the sub-call left them. Callers probably discard everything on false, but that is worth confirming. A test should force CompileSpecialModeVirtualGlobalDigitalButton to return null for a gamepad controller type. It should then check that the manager returns false and throws nothing. The success path should still add the special-mode bytes ahead of the closing return bytes.